The public list of PLC output references on DRAVEVIO_PLC is spelled `outputReferencies`. Any caller, the tests included, has to copy that misspelling. It should be spelled `outputReferences`, and every caller should use the corrected name. The code that builds operators also has a few small readability problems that should be cleaned up while we are here.

`DRAVEVIO_PLC.outputReferencies` is a public static readonly list of output strings. Both the loader that walks the ExtRef elements and the test helper that builds a PLC pass it to `LoadOutputList`. Because the field is public, every caller uses the misspelling. The fix is to rename the field to `outputReferences` and update every reference to it. The test helper has to use the new name, or it won't compile. I'll search the whole project for any other uses of the old name. I don't think a shim keeping the old name is worth it. The field is only referenced internally, so a plain rename is simpler.

Two other small issues are in the same file. The constructor has a stray double semicolon after `operators = new List<...>()`. The builders also store the result of `Find("comboBox" + ...)` in a variable called `textBoxes`, which misleads readers because the code casts it to ComboBox. I'll rename that variable to `comboBoxes`. None of this changes behaviour, so the existing rule tests should pass as they are once the helper uses the new field name.